Confirming the "enter image set name" dialog with Continue crashes when the augmentation drop-down is empty. It reads the selected augmentation without checking that there is one. With nothing to choose from, the dialog should still close normally and the new image set should get no augmentation.

Today the continue handler of FormProjectEnterImageSetName reads CB_addImageSet_augmentations.SelectedItem and calls ToString on it. A comment next to it even admits the combo box is assumed to hold at least one augmentation by then. When the list is empty, SelectedItem is null and the handler throws before it sets DialogResult. I could add a null check with an explicit fallback. Reading the combo box's Text is simpler: it yields "" when nothing is selected, and "" is the set's default of no augmentation. When an item is selected it gives that item's text, which should match the old ToString result for plain string items, though that is worth a check. That way the assumption goes away instead of being guarded.

The test goes in the existing image-set test, after a project is active. It creates the form without filling any augmentations, types "set3" into TB_enterImageSetName_name and invokes BTN_enterImageSetName_continue_Click through the reflection helper TestFolder.Call. It then asserts that augmentationName is "".